The layout designer's property setters for segment displays and reels are hard to read because of redundant casts. The null branches of conditionals that set CharacterSpacing, CornerRadius and ShowPayline cast null explicitly to int?, double? or bool?. The named-inputs dictionary in Populate is cast to IReadOnlyDictionary before it goes to NamedLampList.Select. These casts hide the actual logic and make small changes look bigger than they are. I want them gone, with no change to behaviour: the same values are committed, the same entries are filtered and listed, and every overload resolves as it does today.

The setter pairs for SegmentDisplayElement and ReelElement all work the same way. There is a method that commits through designer.CommitIf, and a matching Apply that returns a modified copy. Both build the new record with a nested `with` expression, and one property is chosen by a conditional. CharacterSpacing becomes null when v is 0 and otherwise holds v. CornerRadius stays null when the input has no value and is otherwise clamped to at least 0.0 with Math.Max. ShowPayline becomes null when v is true and false otherwise, so the default is stored as "unset". In every case the null branch carries an explicit cast such as ((int?)null), even though the other branch already has a nullable type.

These casts do nothing. When one branch of a conditional has type int?, double? or bool? and the other is the null literal, the conditional already takes the nullable type, because null converts to it. Removing the cast leaves the expression type and the stored value unchanged. I am keeping the explicit new int?(v), new double?(...) and new bool?(false) wrappers. They give the conditional its type without relying on target typing, and changing them would turn a plain cleanup into a small rewrite. For the same reason I am not touching the odd (s with {}) with { ... } double copy. It is unclear why it is written that way, and it has no effect on this cleanup.

Populate has the one cast that needs more care. The result of BoardNamedInputs(board).ToDictionary(...) is cast to IReadOnlyDictionary<string, double> before it is passed to NamedLampList.Select. The comment above that call explains the bool-to-1.0/0.0 mapping and the filter argument, and both stay exactly as they are. A Dictionary<string, double> converts implicitly to IReadOnlyDictionary, so with a single Select overload the cast is only noise. If Select also has an overload that takes IDictionary or the concrete Dictionary, the cast might be choosing the overload, and removing it could make the call ambiguous or pick a different method. I still need to check Select's overloads before I drop this cast.

The same kind of cleanup is happening in other files, and those are riskier than this one. Removing a cast inside arithmetic, rather than on a null literal, can change which Math.Min or Math.Round overload applies. It can also change whether a product is computed in int or in long. The comment in Mpu4Readouts says the product is taken in long and capped at int.MaxValue, and the one in LibraryQuery says large amounts clamp to int.MaxValue. For those places I need to confirm that the operand types are already wide enough, so the clamp still happens before any wraparound. That needs checking against the real field types, not assuming.

For the edge cases in this file: v of 0 must still produce a null CharacterSpacing, and any other value, negative ones included, must pass through unchanged. A null CornerRadius must stay null, and negative radii must clamp to 0.0. ShowPayline must store null for true and false for false. Populate must list the same inputs, each with the same 1.0 or 0.0 value, under the same filter.

A test should call each Apply on a sample element and assert the exact nullable results above, null included. That covers the Apply pair directly, and it only covers the CommitIf setters to the extent they share those expressions. A test should also run Populate against a board whose named inputs mix true and false, and check the filtered result is the same as before.